The code that builds for loops creates its auto-indexing tunnels using several different names for the same tunnel mode: Indexing, AutoIndex, Indexed and IndexEnabled. These need to become one consistent mode name. Every loop builder should then agree on how array inputs and outputs are indexed per iteration.

In this file I build a chain of nested loops. For each input tunnel and each output tunnel I call newLoop.CreateTunnel with Direction.Input or Direction.Output and TunnelMode.Indexing, passing arrayType and wireType. Then I chain each tunnel to the matching tunnel of the enclosing loop. The other builders spell the same mode as Indexing, AutoIndex, Indexed or IndexEnabled. One of them also uses Normal where another uses LastValue for the scalar case. The tunnel mode naming is being unified on AutoIndexing, with LastValue as the non-indexed mode, so these call sites have to switch to the single name.

The fix is only a rename of the mode argument in both CreateTunnel calls. Direction, types and the chaining logic stay the same. I am not adding a mapping layer that translates the old names, because that would just keep the inconsistency alive. The same edit is needed in the other loop builders. I probably also need to check the rest of the project for leftover uses of the old names. A test should check that the nested loops still index both inputs and outputs element by element, and that the chained tunnels line up across the levels.